Several static helpers in the Library11x11 namespace store a value in a local variable only to return it on the next line, with a blank line in between. This happens in the time-generation helper, in generateBalanceTime, and in the helper that builds a serializable MatchOrder. The extra variables make these short methods noisier to read. Tidy them so each returns its result directly, with no change to what they compute or return.

Right now the helper that creates a TimeGenerator from matchOrder calls generator.generate with new GenerationParameters built from matchOrder.MatchType, timeNumber, debug and false, passing null for stats. It assigns the result to cmnTimeRecord and then returns it. generateBalanceTime does the same with a BalanceTimeRecord local after it may randomize matchOrder.LeftTeam. The serializable-order builder fills order_home and order_guest through addSerializableRoles calls, then puts a new MatchOrder with matchOrder.Seed and MatchType.PLAYOFF into serializableMatchOrder before returning it. None of these locals is read again, logged or changed, so they only add lines.

I am returning each expression directly. Evaluation order stays the same: the generator or the MatchOrder is still built at the same point, after all the setup that comes before it, so behaviour and return types do not change. I am not touching the surrounding logic, such as the LeftTeam randomization or the comment that stats are passed as null. The mix of indentation styles around these lines is probably worth leaving alone for now, to keep the edit small. Nothing else needs to change for these three methods. The existing tests that cover time generation and the playoff serializable order should still pass unchanged, and those results are what to check: the same seed gives the same records.